The client's response models are incomplete. Login results and node lists refer to user and node types that do not exist, and nothing reads the server's common code/msg/data wrapper. The client should deserialize these API responses fully so login and node selection work.

Right now `LoginResult` has a `user` property typed as `User`, and `NodeList` holds a `List<Node>`, but neither type is defined here. Probably nothing in the project that touches them builds. Every endpoint also seems to return an envelope with `code`, `msg` and `data`, and there is no model for it, so callers cannot check success in one place. The doc comment says property names must match the JSON keys exactly, so the new fields have to be snake_case too: `id`, `username`, `host`, `port`, `uuid`, `flow` and `reality`.

I'm making the envelope generic, `ApiResponse<T>`, so each endpoint reuses it. `IsSuccess` treats `code == 0` as success, which is the server convention I'm assuming and still need to confirm. I'm splitting the connection fields into `NodeConfig` and having `Node` add `id` and `name` on top, so a bare config response can deserialize without the listing fields. `RealityConfig` still needs a look to make sure it exists with matching keys. User ids are `long` and node ids are `int`, so I should check that those types match what the server sends. A test should deserialize sample JSON for each model and confirm that every field is filled and that `IsSuccess` reflects `code`.